The repository classes in iTimeBusinessLayer still reference the old isys.Common.Data data-access library. The project is moving to the welrobex.Common.Data library, and against it these repositories no longer build. The new library exposes DataLayer in a different form and spells the parameter directions as Input and Output rather than input and output. Every repository needs to build against the new library and behave exactly as before. The same queries, parameter names and stored-procedure calls must still reach the database, so overtime rules, patrol links and user-filtered lists come back unchanged.

This repository builds its queries from lists of DataParameter objects. It passes them to DataLayer.GetDataLayer, either through the generic object helpers or through ExecuteStoredProcedure for GetOGDAndWKD_Contracted. It pulls those types in with two usings: isys.Common.Data.DataLayer is treated as a namespace, and isys.Common.Data sits beside it. Every parameter other than Sql is marked with DataParameter.ParamDirection.input, and the Sql parameter of the stored-procedure call is marked with ParamDirection.output. In welrobex.Common.Data, DataLayer is a type and not a namespace, so the old using form no longer applies. The enum members are also capitalised, so input and output no longer resolve.

I want the smallest edit that builds again. I'll point the plain using at welrobex.Common.Data. I'll turn the DataLayer one into a static using, which brings the type's static and nested members into scope. Probably that is how DataParameter and its ParamDirection are reached without qualifying them. I could qualify every reference by hand instead, but that changes far more lines across many repositories for no gain. The calls through DataLayer.GetDataLayer keep their exact form, so I leave them alone. Each input becomes Input and each output becomes Output. Nothing else changes: parameter names, SQL text and the space-filled placeholder string for the output parameter all stay as they are.

The same two usings and the same enum spellings appear in every repository file. That includes the overtime group shift and week repositories and the patrol link repositories, so each one needs the identical edit. I should search the whole project for remaining isys.Common.Data references and lower-case ParamDirection members. Anything missed will simply fail to compile, which makes gaps easy to find. I also still need to check whether the new library's ExecuteStoredProcedure returns its parameters in the same order as the old one. The method here reads index 0 of the result and assumes it is the output value, so a change in order would quietly return the wrong text.

A test should confirm three things. The name-exists checks still exclude the record's own code. The clock-number and shift-date lookups still bind their parameters by the same names. The contracted stored-procedure call still returns the procedure's output string rather than one of the inputs. A clean build of the whole business layer against welrobex.Common.Data is the first check.